The measuring view's row display is harder to follow than it needs to be. It looks as if a row with no ListTitleF1 falls back to the title named in ListTitleF2, and as if a "user page" switch decides whether results appear. Neither has any visible effect. Rows should simply show the page's ListTitleF1 and ListMsrF1Data, with no misleading fallback, switch or unused title kind.

Today SetViewItem works out a row title from ListTitleF1, falling back to MeasureDataTool.TitleText of ListTitleF2 when it is empty. Two lines later it blanks the title again whenever ListTitleF1 is empty, so the fallback never reaches the screen. The data line is the same. It shows ListMsrF1Data when observed and m_ShowUserPage are both true or when the text is not empty, and otherwise shows an empty string. Both branches end up showing the same text. So m_ShowUserPage, set in UserAddPageDataToListDspData and cleared in Clear, changes nothing, and the call after an unhandled MeasureCompleted only sets that flag. The rows already behave as "show the page's own values". I want the code to say that plainly rather than give the fallback a real effect, because no page appears to depend on it.

I will assign ListTitleF1 and ListMsrF1Data directly and drop the flag and its assignments. UserAddPageDataToListDspData stays public but empty, since other callers probably still use it. Its summary should say there is nothing left to switch. Nothing outside the class needs TitleText any more, so it becomes private. It may still be used within MeasureDataTool, and that needs a look. Title.VerticalDistance and its "VD" text are probably unused, and removing the member can break any page that still refers to it, so I will search for it first. The class comment and the ListTitleF2 summary must stop claiming a fallback. A test should pin down two things. A row with an empty ListTitleF1 shows an empty title even when ListTitleF2 is set. Data text appears exactly as stored, both before and after the measurement completes.